The daily-file test against the simulated device checks only that some measurement event arrives. It never checks that the device's algorithm value is read correctly, or that the initial state line starting with "1," is delivered to listeners. Regressions in either could slip through unnoticed.

Today the test clears the synchronization context and calls Commands.GetDailyFile on the channel. It sets a 300 period, collects events from OnGetData, and polls up to 100 times at 100 ms intervals until any MDataEvent shows up. Then it asserts on the first measurement's seven values. It never checks GAlgoritm. It also never checks that the "1," line, which the monitor writes first, reaches subscribers. The loop can break as soon as a data event appears, before that line has been seen.

I want the test to assert GAlgoritm equals 3135 right after fetching the daily file. The loop should wait until both an MDataEvent and a line starting with "1," have arrived, and an explicit Assert.Contains should check the "1," line afterwards. Because the simulated monitor only has its first lines by the first poll, I sleep about a second before opening the file, so those lines exist when refreshing starts. The simulator and the parsing side probably need matching changes elsewhere so that 3135 and the "1," line actually come through.